When a data synchronization script is written to a file, the file holds the statements but not the BEGIN; and COMMIT; around them, even with ExecuteAsSingleTransaction on. Only the returned script text gets the transaction. The saved file should match the script exactly, so that running it applies the changes as one transaction, the same way the in-memory script does.

Today GetScript adds BEGIN; and COMMIT; straight to its own local list. The statements from a DataSynchronizationStrategy are copied in between only at the end, from strategy.Lines. A file strategy writes each line to its Writer as the strategy receives it, so the transaction lines never reach the file. To fix this I want every line, transaction statements included, to go through the strategy's WriteLine. That method has to become public on the strategy, and the file strategy's override has to become public too. I use a small write delegate: it sends lines to the strategy when there is one and to the local list otherwise. Adding BEGIN/COMMIT to the file separately would mean a second copy of ordering logic that could drift.

Order matters. Prepare() has to run before BEGIN; is written, because preparing probably initializes the strategy and may clear what it has gathered. strategy.Lines is then copied into the result once, after COMMIT;, so the returned text keeps its order: BEGIN, disables, rows, enables, COMMIT. If there is no strategy, or the strategy is not a DataSynchronizationStrategy, the lines still go to the local list as before. A test should check that the file starts with BEGIN; and ends with COMMIT; when the option is on, and has neither when it is off. It should also check that the returned script still matches the file line for line.